When I generate receipts from a batch in the log and some of them fail, the screen tells me nothing about it. The successful receipts are stamped, the log is updated and marked incomplete, but which employees failed, and why, is never shown. I have to guess from the counts. I want the run to go on as it does today, and then show me how many receipts were not generated, one line per failure with the employee's RFC and the error message. The screen's information should refresh whether or not there were failures.

Right now GenerateRecibos keeps an Integer Errores. When a Stamp or save fails inside the loop, it is incremented and the exception is swallowed. At the end the Bitacora gets the generated count, FechaGeneracion, and Completo = (Errores = 0), and is saved. m_IsGenerated follows Completo. The caller wraps the call in a Try whose Catch shows a MessageBox. Because GenerateRecibos never throws for per-receipt failures, that box only ever reports the up-front refusals, such as no selected record or a duplicate payroll key. The failure details are thrown away with the caught exception.

I'll turn Errores into a List(Of String) and record one entry per failed receipt, formatted as the RFC from the receipt's first row, a colon, then ex.Message. The progress call and the Completo test switch to Errores.Count. Only after the Bitacora is saved and m_IsGenerated is set do I throw one exception, "Recibos sin generar: N", followed by the entries joined with vbCrLf. This ordering matters: the log must keep the partial result, with NumRecinosGenerados increased and Completo false, before the error surfaces. The wait form is already closed by then. Throwing reuses the caller's existing MessageBox path instead of adding a second dialog inside a method that tests call directly. It also lets a test assert on the message rather than on UI.

The caller currently calls ShowInformation only on success, inside the Try. With failures now throwing after a partial save, the screen would stay stale. So ShowInformation moves after End Try and always runs, including after the early refusals. That should be harmless, since it just redisplays the current state, but it is probably worth a quick look. The summary comment on GenerateRecibos needs to say that failures are reported once the log is updated.

A test should import a two-employee batch where the second employee's total doesn't match percepciones minus deducciones, so its CFDI can't be built. It should then check four things: GenerateRecibos throws, the message contains "Recibos sin generar: 1" and the second RFC followed by ": ", only employee 1's rows are procesado, and the Bitacora shows 1 generated and Completo false. The existing all-success test already covers the path where nothing is thrown and Completo is true.